Clicking Button1 or Button2 on this admin form does nothing: the name typed into TextBox1 or TextBox2 never gets processed. Both buttons should run their existing logic when clicked, as other buttons and tool strip controls on the admin form should.

Button1_Click and Button2_Click have the right signature and bodies. Each exits early on an empty text box, TextBox1 or TextBox2, and otherwise does its work. Neither declares Handles, though, so unless something wires them with AddHandler, which still needs a look, no Click event reaches them and the buttons are dead. The same gap runs through the other partial files of frmTeltafenAdmin, so I am fixing it across the form rather than in this file alone.

I prefer adding Handles Button1.Click and Handles Button2.Click over AddHandler calls in a load routine. Handles keeps the wiring next to the method, matches normal WinForms designer practice, and needs no runtime setup. It only compiles if Button1 and Button2 are declared WithEvents, which the designer normally does but which I should confirm. I also need to check that nothing else already attaches these handlers, because that would make each one run twice per click.

A test should click each button and confirm two things: an empty text box still exits without effect, and a non-empty one runs the existing logic exactly once.